The credit card account object stores the card's own row key in a property called MemberCreditCardTypeId, so every reader, writer and form that uses it suggests a card type rather than a specific card. That misleads anyone touching billing code. Rename it so the name matches the MemberCreditCardId column it holds.

Right now MemberCreditCardAccount exposes MemberCreditCardTypeId, but every loader fills it from the MemberCreditCardId column. Comments even apologise for this, saying the card's key "lands in" the type id. In this method, the CreditCardAccount parameter of the billing command is bound from that property, with DBNull.Value when no account is attached. The value is already the correct card key, so there is no data bug here, only a naming one. I'm renaming the field and property to MemberCreditCardId instead of adding an alias. An alias would keep the misleading name alive in every caller.

Because the property is public, every use has to move together. That covers the data readers, both billing insert and update paths, the invoice builder's PaymentType, the credit card dialog's zero-id new/edit check, and the billing form's ValueMember string. That last one is a string, so the compiler won't catch it and I need to fix it by hand. I'll also drop the stale comments. A test should confirm that the stored CreditCardAccount value and the combo selection still round-trip the same card id.